The compressed block format is documented as a 9-byte header (flags, total size, decompressed size) followed by Deflate data or raw bytes. The code does not fully match that. Decompression also accepts a 3-byte short header, which makes the format harder to reason about. Compression also switches to a faster, weaker Deflate setting at low levels. I want one header layout to read and write, and the smallest output at every level, so block sizes are predictable no matter which level a caller passes.

Right now `decompress` checks bit 1 of the flags byte. If the bit is set, it reads the total and decompressed sizes as int32s at offsets 1 and 5 and starts the payload after `HEADER_SIZE`. If it is clear, it reads one-byte sizes and a 3-byte header. `compress` chooses `CompressionLevel.SmallestSize` only when `level >= 3` and `Fastest` otherwise. The level is still recorded in bits 2-3 of the flags. The level therefore changes both the payload and the header, and the reader carries a second layout that the summary calls a special case for blocks under 256 bytes.

I'll make the reader always use the long layout. The sizes come from offsets 1 and 5, and both the raw copy and the Deflate stream start at `HEADER_SIZE`. I'll drop the short-header sentence from the summary so the documentation describes one format. I'll keep the existing validation: `totalSize` must equal `source.Length` and `size` must not be negative, otherwise a `FormatException` is thrown. The stored-uncompressed branch still depends only on bit 0. On the writer side, I'll always use `SmallestSize` and keep writing the level into the flags.

Input with a short header is no longer a supported format. A buffer shorter than nine bytes will probably fail inside `BitConverter` rather than with the `FormatException`. I should check whether any caller or stored data still produces short headers. I also need a look at which code paths pass low levels, since those paths will now compress harder. Tests should cover a round trip at each level and the raw fallback when Deflate does not shrink the data. They should also check that the payload after the header is identical whatever level is passed, and that a block whose stated total size is wrong is rejected.